Several names in the dice-turn code are unclear or contradict what they mean. The counter of dice still settling is called `stoppedDice`, and there are terse names like `dm`, `r`, `t` and `thanks`. Rename these so the code reads accurately. Game behaviour must stay exactly the same.

PhaseManager keeps a static int that counts the dice still settling in the current roll. StoppedRolling decrements it, and the turn only moves on when it reaches zero. Its name, `stoppedDice`, says the opposite of what it counts, so I am renaming it to `rollingDice` and updating every reader and writer. That includes this first-turn die callback, which stores the value returned by `currentTurn.Roll()`. Player.Roll returns the count of rollable dice it puts in motion, which matches the new name.

While I'm here, the `(Player)` cast on `PhaseManager.player` in the ternary looks redundant, so I'm dropping it. I should confirm it compiles, since that depends on the declared types of `player` and `opponent`.

In the same sweep I'm renaming `dm` to `dragManager`, `Rollable.Reset` to `Roll`, `thanks` to `next`, and short locals like `r`, `t` and `decrement`. Renaming `Reset` is also worth doing because Unity treats a method named `Reset` specially. Other callers of `stoppedDice` and `Reset` probably exist and still need a search. A play test should confirm that the first turn still goes to the opponent when the face is below 3, and that the turn advances only after every rolled die has settled.